Two match-related value types break equality. A selection-criterion object changes its hash code when its selection is toggled, which can lose it inside hash sets or dictionaries. The map-set object compares its contig and override collections by reference, so two instances with identical contents are never equal. Equality and hashing should follow the actual values, so these objects dedupe and look up reliably.

The criterion type's GetHashCode folds IsSelected in alongside Criterion and ExampleValue. IsSelected is probably a mutable UI flag and probably not part of Equals, which I still need to confirm. Either way, a hash that shifts when selection toggles strands the object in whatever bucket it was stored in. I'll hash only Criterion and ExampleValue. In the map-set type, Equals calls ExternalContigs.Equals and Equals(Overrides, other.Overrides), and GetHashCode uses the collections' own hash codes. Both are reference-based, so separately built but identical instances compare unequal.

I'll compare ExternalContigs with SequenceEqual, which is order-sensitive. That matches list semantics, and ExternalContigs is already dereferenced unconditionally today. Overrides can be null, so null equals only null, and null differs from an empty collection. For the hash I'll use the collections' Count instead of combining element hashes. It is cheap and stays consistent with SequenceEqual, at the cost of some spread. SequenceEqual relies on the elements' own equality, so I should check that contig and override types have value equality. Tests should cover several cases. Distinct lists with identical contents are equal with matching hashes. Reordered contents are unequal. Null and null Overrides are equal, but null and empty are not. Toggling IsSelected leaves the criterion's hash unchanged.